When the tooltip control is disposed, the popup can stay on screen or close unreliably. Disposal can also tear down a wait handle while the background processing still needs it. The popup should close at disposal, and shutdown should finish cleanly without touching disposed handles.

In Dispose(bool), the current code sets mreHide so that Processing wakes up and is the one to hide the popup. It then disposes Watcher and immediately disposes mreHide. Only after that does it wait on mreProcessingTerminated. That order is wrong. Processing may still be running, or only just woken, and can touch mreHide after it has been disposed. The popup is also closed only if Processing actually gets around to it before disposal completes.

I'll call HideTooltip() directly in Dispose, so the popup closes no matter what state Processing is in. I'll keep mreHide.Set() so Processing still wakes and finishes. I'll move mreHide.Dispose() to after the wait on mreProcessingTerminated, so both handles are released only once Processing has signalled it has ended.

One case needs care. When Watcher is null, neither handle gets disposed, and that stays as it is. HideTooltip probably needs to run on the right thread, so I should check what it does.

A test should dispose the control while the popup is showing and Processing is active. It should assert that the popup is hidden and that no ObjectDisposedException is thrown.